The accounting reports pick out posted journal entries by comparing the entry status's underlying integer to a hard-coded 1. That is fragile and unclear. Posted-only filtering should be expressed through the journal status enum, so the reports stay right if the enum's numbering ever changes.

Two queries in AccountingReports filter JournalLines with a cast, (int)l.JournalEntry.Status == 1. One builds as-of-date balances up to asOfDt. The other sums activity between startDt and endDt. Both only mean "posted" if Posted happens to have the value 1 in JournalStatus. Anyone reading the code has to go and check that, and a reordering or renumbering of the enum would quietly make the reports include the wrong entries. I'll compare against JournalStatus.Posted directly in both places. The value isn't changing, so the results should stay the same while the intent becomes explicit. EF translates an enum comparison to the same column predicate, so the generated SQL should be equivalent. I should still confirm how the enum is mapped: stored as an int, or with a string value converter.

The date bounds and the GroupBy on AccountId stay as they are. It's worth searching the rest of the file and the project for other casts of Status to a number. A test should seed entries with mixed statuses, including ones dated on the boundary dates, and assert that only posted lines make it into each report's sums.